MERGE statements in this dialect's parser do not line up with the node model. The grammar actions that build a MERGE statement's list of WHEN clauses assume a list type and a clause type that differ from what the merge node expects. Depending on the rest of the tree, this either stops the parser from building or throws a cast failure when a MERGE is parsed.

MERGE should parse cleanly with one or more WHEN clauses. The resulting statement should expose its WHEN clauses as a typed list of when-clause nodes, the same way the other dialect parsers now do.

Here is what the MERGE actions do now. The statement rule creates the merge node from the children at yysp-5, yysp-3 and yysp-1. It then casts the rightmost symbol to TMergeWhenClauseList and hands it to setWhenClauses. The start token is taken from yysp-7 and the end from the list node.

The list itself is built by three kinds of rules. The single-clause rule casts its only symbol to TMergeWhenSqlNode before creating a mergeWhenClauses node. The two-clause rule casts the first symbol the same way and passes the second uncast. The append rules, cases 220 and 221, cast the accumulated list to TMergeWhenClauseList and the new element to TMergeWhenClause.

So the element is treated as TMergeWhenSqlNode when the list starts and as TMergeWhenClause when it grows. That inconsistency is the heart of the problem. The merge node's setWhenClauses probably now takes TPTNodeList<TMergeWhenClause>, matching how the other parsers are being updated. If so, neither the dedicated list class nor TMergeWhenSqlNode fits any more. A clause that is really a TMergeWhenClause would fail the TMergeWhenSqlNode cast at runtime if that type still exists, and would break the build if it does not.

I'll retarget the casts instead of dropping them. For setWhenClauses the cast is required, because the parameter is typed and the stack slot is only a generic parse tree node. For the createNode arguments a cast is not strictly needed; another parser simply drops its cast on the MERGE source node. I prefer keeping an explicit TMergeWhenClause cast on the first element. It matches the append rules, so all four places agree on the element type, and a wrong node surfaces at the rule that built it rather than later. Keeping a thin subclass list type only to preserve the old name is another option. But it would be one more type to keep in step across every dialect, so I'll use the generic list directly.

The main edge case is the node factory. Whatever the factory produces for mergeWhenClauses must actually be a TPTNodeList<TMergeWhenClause>. Otherwise the cast in cases 220 and 221, and the one feeding setWhenClauses, fails at runtime. That needs a look at the factory's mapping and the list's init handling of one versus two arguments. The second node in the two-clause rule is still passed uncast, so init has to accept it as a when clause. Span handling stays as it is: start and end tokens still come from the same stack positions.

The same kind of retyping is happening in the sibling parsers. Their MERGE actions move to the same typed list, table hint lists become TPTNodeList<TTableHint>, and some table-reference casts move to TObjectName. This file should match them so the shared node classes see one shape.

A test should parse MERGE with exactly one WHEN clause, with two, and with three or more, so the append path runs. It should check that the statement's when-clause collection has the right count, that every element is a TMergeWhenClause, and that the statement's end token is the last WHEN clause's end.